The player tests say nothing about character choice or sprint. I want coverage showing three things. Launching with a character count shows only that hero model, and that model drives the hero's attack trigger, Mecanim animation and axe attack. A count outside 0–2 keeps the current model. The sprint on/off messages toggle the sprint state and change joystick speed. Without these tests, a change could break character binding or sprint and nothing would catch it.

Right now the player tests cover the selfie toggle and a few similar cases. The character-selection path has no test. That path is the second launch argument: it shows FirstPlayer, SecondPlayer or ThirdPlayer and wires the chosen model into AttackTriggerC.mainModel, and its Animator into PlayerMecanimAnimationC.animator and AxeAttack.anim. The Sprint component's on/off handling has no test either. A wrong binding would be easy to miss, because the hero would still move while attacking or animating the wrong model. So the first test launches with count 1. It asserts that exactly SecondPlayer is shown, and it uses Assert.Same on the model and its Animator rather than just checking that something is non-null.

For the edge case, I launch with count 2 and then set PlayerOn.Count to 3 directly. After a wait I check that ThirdPlayer is still the only model shown and is still the mainModel. An out-of-range value should not hide everything or fall back to the first model. For sprint I send OnSprint and OffSprint to Hero. I check SprintOnOff both ways, and I check that the Joystick's EasyJoystick speed.x is 80 while sprinting. I don't assert the speed after sprint ends, because I'm not certain of the base value and it still needs a look.